The parameter of RemoveDocumentTab on the view manager is misspelled as pDocumetTab. The typo shows up in IntelliSense, in generated docs and in every reference inside the method, and it makes the code harder to search. It also looks careless next to the correctly spelled names used elsewhere. I'd like the parameter spelled properly as pDocumentTab throughout the method. Removal, activation fallback, dashboard cleanup and view-manager detachment must keep working exactly as they do today. This is a naming cleanup only, and no behaviour should change.

RemoveDocumentTab takes the tab as pDocumetTab and uses it everywhere in the body. It checks membership in m_oDocumentTabs, casts to PDFDocumentTab, and removes the tab from m_oActivationOrder so GetLastActiveTab can't return it. It then calls m_oDocumentTabs.RemoveTab with pCleanup, removes any dashboard view from its superview and from m_oDashboards, and compares against m_oActiveTab to decide on reactivation or clearing. Last, it calls SetViewManager(null). The misspelling is the only problem here. The logic is fine.

I'll rename the parameter to pDocumentTab and update every use inside the method. The ordering stays as it is: activation history is cleared first, and the view manager is detached last, after any activation change. The existing comments depend on that order, so I won't reorder anything. Renaming alone can't change behaviour inside the method. The one outside effect is C# named arguments: any caller that writes pDocumetTab: would stop compiling. I should search the solution for that spelling, including overrides or interface declarations of RemoveDocumentTab, which probably need the same parameter name so the naming stays consistent. Other files in the change probably handle those spots. XML doc comments with a param tag under the old name would also need updating, so I'll check for them.

No new test is strictly needed, because the method's behaviour is unchanged. If tests exist, they should still cover the important cases. Removing the active tab with pAllowActivation set should select the last active remaining tab. Removing it without activation should only null m_oActiveTab. Removing the final tab should leave ActiveTab null. A removed tab should never come back from GetLastActiveTab. A successful build after the rename is the main check that no named-argument call sites were missed.